Text that begins with an XML entity such as "&amp;" gets escaped twice, so "&amp;x" ends up as "&amp;amp;x". Entities at the very start of the string should be decoded before re-escaping, the same as they are anywhere else in the string, so the output is always escaped exactly once.

The escaping routine in ZaltaVik.ViewModel first checks whether the input already holds any of "&amp;", "&lt;", "&gt;", "&apos;" or "&quot;". If it does, it decodes them back to raw characters, and only then re-escapes. The check tests each IndexOf result with "> 0". IndexOf returns 0 for a match at the very start, so a string like "&lt;tag" skips the decode. The re-escape then turns its "&" into "&amp;", and the text is escaped twice. The comment above the check even says so.

The fix is to compare with ">= 0", because IndexOf returns -1 only when there is no match. I could switch to Contains, but keeping IndexOf with the right bound changes less. The decode body itself can stay as it is. I'll also drop the part of the comment that describes the bug. A test should pin down an input that starts with each entity and one that is only an entity, checking that each is escaped once. It should also check that strings with an entity in the middle and strings with no entity still behave as before.